When the program runs under Mono, a few things on the main WPS form misbehave. "Spara skiss" should save the sketch and open page two on every click, not just on the first one. The groups opened by "Flytta rader svetsparametrar" and "Skriv av WPQR" should appear in front of the page, but today they end up hidden behind it. Printing and preview should also start from the normal behaviour on every job. Tests should guard the first two.

The handlers for the two menu items call Show on GroupBox6 or GroupBox10 and then move it to (10, 820). On Mono, a group box that is shown after startup stays behind the page it sits on, so the user sees nothing happen. I am calling BringToFront right after each Show. I prefer this to reordering controls in the designer, because the boxes are hidden and shown again later and their order has to be right every time. In the same spirit, Mono's print and preview dialogs leave their own PrintController on a document. So before each preview or print, in WPS and in Lista1, I set PrintDocument1, and WPS_sid2.PrintDocument2 before its Print, back to a StandardPrintController.

For "Spara skiss", the sketch's ImageLocation is set twice on each save. My guess is that a background load is racing, and that is why page two fails on the second click. The image should load at once instead. That fix is elsewhere, but the test pins down the behaviour.

The first test clicks ToolStripButton12 twice. After each click it asserts that WPS_sid2 is visible, then goes back with TillWPSSid1ToolStripButton. The second test checks what is really on screen. It moves the form to Point.Empty so the whole page is visible. For each menu item it samples one screen pixel 10 px in from the group's right edge and 20 px down. It pumps DoEvents for up to 2000 ms, then asserts that the pixel matches the group's BackColor using the Ritad helper. Finally it hides GroupBox10 again so later tests are not affected.